Under Mono, any setting still at its default value is saved as empty, so the next start loses values such as the port name and customer code. Settings should keep their values across a save and reload, and the application and tests should be able to reach them as Properties.Settings.Default.

Right now this Settings class lives in the ScanSync namespace and is not partial. Its constructor is empty, so neither event handler is ever attached, and SettingsSavingEventHandler does nothing. Callers such as the main form and the tests use Properties.Settings.Default.PortName and ScanSync.Properties with Settings.Default.CustomerCode. So I move the class into ScanSync.Properties and make it partial, so it merges with the generated part that probably supplies Default and the typed properties. Then I attach SettingChanging and SettingsSaving in the constructor.

The cause is that Mono writes a setting that was never assigned as empty. Rather than patch every caller to set values before Save, I make the saving handler assign each entry in Properties to its own value. Every property then counts as set, and its default gets written. Each of those assignments also raises SettingChanging, so that handler must not cancel or reject a value equal to the current one. I still need to check whether assigning application-scoped properties through the indexer behaves. A test should save without changing anything, reload, and expect the defaults rather than empty strings.